The local editor web server is exposed on the app config as "FrolaServer", and its class is "FrolaWebServer". Both misspell the Froala editor that the controls actually load. It should be spelled correctly everywhere so the name matches the editor and can be found by searching.

In this control, CoreWebView2_NavigationStarting cancels any navigation whose URI is not the config's FrolaServer.Url plus "froala_v4.html" and hands that URI to PrilatixInstance.Open. The init code navigates to that same address. The property, its backing field frolaServer and the FrolaWebServer type all carry the misspelling. I am renaming them to FroalaServer, froalaServer and FroalaWebServer. I am not adding an alias, because a second name would keep the typo in use. The rename breaks every reference at compile time, so the build will find them all. The other WebBrowser-based controls that redirect from the login URL to "froala.html" need the same update, and the file declaring the server class probably needs renaming too.

Behaviour should stay the same. The getter still creates the server lazily on a free port and replaces it when the connect probe fails, so callers keep reading the URL fresh each time. A test should check that NavigationStarting lets through exactly the froala_v4.html address built from FroalaServer.Url and cancels any other URI.